When a comparison pane's editor language is SQL, it gets the Pascal code parser, so SQL text is structured as if it were Pascal. The same happens for .sql files in the Visual Studio integration. SQL has no parser of its own, so it should be treated as plain text. Pascal files still need the Pascal parser.

Right now LanguageObtainService.GetLanguageParserType switches on the editor's LanguageType. It maps LanguageTypes.Sql to CodeParserEnum.Pascal, and a comment says so on purpose. The code has no case for LanguageTypes.Pascal, so a real Pascal pane probably falls through to whatever the default returns. I will replace the Sql case with a Pascal case. Then SQL falls to the default, and Pascal gets its proper parser. I should check that the default really returns Plain. In the Visual Studio integration the extensions table is matched position by position with the parsers table, and ".sql" lines up with a second Pascal entry. That entry becomes Plain. The two arrays have to keep the same length and order.

The GUI test is the one in Devart.Tests.Gui that drops c1.txt and c2.txt. I will extend it: set the first FileCompareUnit's ISyntaxEditor.LanguageType to Sql on the UI thread through main.Invoke, then assert that GetLanguageParserType returns CodeParserEnum.Plain. A matching check that a Pascal pane returns CodeParserEnum.Pascal would also be worth having.